The shot tests cover the standard swing and the tee screen, but three things players rely on have no coverage. Once it is unlocked in the prefs, the intuitive swipe swing should take its power from how fast the player swipes, so a quick swipe goes a little past the backswing and a slow one falls well short. Tapping for backspin after a swing should shorten the shot. A strong wind should push the ball off its line. These behaviours need tests that drive the game the way a player does, so that a regression shows up straight away.

The existing tests in this class drive a `Game` through `Play` helpers. They use `g.Swing(80)` for a standard shot and `g.Run("screen")` to read the on-screen text. Nothing checks the intuitive swing mode, the backspin taps or the effect of wind, so any of these could break without a failing test. I want each one tested through real input rather than by calling internals, because the input path is exactly what players touch.

For the intuitive swing, I write a temporary prefs file with `PP_itemswing` and `PP_swingmode` set, start at the intro with `--prefs`, and confirm that "Intuitive Swing" shows on the tee. A quick press-and-drag sequence down to 508 and back up gives a known backswing. I pin the values the screen reports as `BSmax:80`, `DSSpeed:105` and `Shotpower:84`, so the speed-to-power mapping can't drift without notice. Then I use MULLIGAN to replay from the same tee, put a `wait 0.3` into the downswing, and parse `Shotpower` with a regex. A slow swipe's exact figure depends on frame timing, so I only assert a range of 1 to 60, not an exact number. The prefs file is deleted at the end.

For backspin, I first take a plain `Swing(80)` and measure how far it carries with `get_entfernung_to_target`. After a mulligan I swing by hand and tap the spin spot at 990,250 twice before the ball settles. I check that `Steuerung.backspin` is 1.5, which I believe is the 7 iron's cap. Pinning that catches both miscounted taps and a changed cap. The spun shot has to land more than 2 units shorter than the plain one, and that margin keeps small physics noise from giving a false pass.

For wind, I set `ballawind` to 70 and `windwinkel` to 90 directly on the ball, swing, and compute the landing angle from `target_tee` with `get_worldwinkel_to_target`. It should exceed `init.flagwinkel` by more than 3. That depends on the hole's flag angle, so I should still confirm that 90 really pushes the ball to the larger-angle side on the default tee. Only this test file changes.